When the day changes and the tail loop starts watching the next date-named log file, the reader keeps the byte offset from the previous day's file. If the new file is shorter, its existing lines are skipped. If it is longer, reading starts partway through a line. Either way, speech is lost or garbled at every rollover. Each newly named file should be read from its beginning. Separately, a failure while reading a poll should not leave the log file open or the abbreviation lock held, because a stuck lock blocks later toggles of the date-abbreviation setting.

On every poll the loop opens a FileStream for the current date-based path and decides where to start reading. The first branch seeks to the end and clears bol_chflg. After that, if the saved fpos is past the current end, it jumps to the end. Otherwise it seeks to fpos. That offset is a single Int64 that outlives the file it was measured in. When the path moves to a new day's file, fpos still holds the old file's offset. A new file shorter than that offset is treated as truncated, and everything already in it is skipped. A new file longer than that offset is entered at an arbitrary byte, probably mid-line.

The loop never records which file the offset belongs to, so I am adding a string, str_lastpath, declared next to fpos. After the seek decision it is set from fs.Name. In the branch chain, a name mismatch is checked after the bol_chflg branch and before the size clamp, and it seeks to the beginning. The bol_chflg branch keeps priority, so its explicit jump-to-end still wins when it applies. An alternative would be to reset fpos to zero wherever the path is computed. But the loop only knows about the file through fs at this point, so comparing fs.Name here keeps the decision in one spot. On the very first poll str_lastpath is null. If the first branch is not taken then, the file is read from the start. I need to check how bol_chflg is initialised to be sure startup still begins at the end as intended. fs.Name gives the full path and the comparison is ordinal. The date formatting should produce an identical string for the same day, so there are no false mismatches.

The size clamp is kept for the same-path case. A file that is truncated or replaced under the same name still falls back to its end, exactly as now. I am not trying to detect that kind of rotation here.

The second problem is cleanup. sr.Close and fs.Close sit after the read loop, so an exception thrown inside it leaves the handle open. More seriously, mutex_abbrevDate is acquired with WaitOne and released only on the normal path. If Regex.Replace throws, the mutex stays owned by this thread and setAbbrevDate can block or hit an abandoned mutex. I am wrapping the cleanup of each line in try/finally around ReleaseMutex. The whole reader section goes in a try/finally that closes sr and fs. The offset update after the loop moves inside that try so it still runs before the streams close. The per-line dispatch to Bouyomichan, the Softalk process and AddTailLine is otherwise unchanged, only re-indented. The StreamReader is still created per poll with m_encoding, and the Sleep on interval stays after the cleanup.

Whatever catches an exception escaping this loop still needs a look. The finally only guarantees release, not recovery, so the thread may still end. I also need to check that fpos is not used anywhere else with the assumption that it belongs to a particular file.

A test should write some lines to one date file and advance the reader's offset there. It should then switch the path to a second file that is shorter, and separately to one that is longer, and check that every line of the new file is delivered from its first line. A second case keeps the same path and shrinks the file, confirming the clamp-to-end behaviour is unchanged. A third forces an exception during line cleanup. It should then check that setAbbrevDate can still take the mutex and that the log file can be opened exclusively afterwards.